Driver command types have been reorganised between the PANATERM7 and WELVAREX7 driver namespaces, and this device model file no longer builds cleanly against the new layout. It needs to see the PANATERM7 A7 commands it now depends on. It must still use the same white-noise and bulk-read commands it used before. It should also stop importing namespaces it does not use. Runtime behaviour must not change.

The file already imports SampleProject.Drivers.WELVAREX7.A7Command. That is where ComApplyWhiteNoise and ComBulkReadArray have come from so far. The reorganisation moves other A7 commands this file uses into SampleProject.Drivers.PANATERM7.A7Command, so I need to import that namespace. But PANATERM7.A7Command probably also defines classes named ComApplyWhiteNoise and ComBulkReadArray. Once both namespaces are imported, every unqualified use of those two names becomes ambiguous. I would rather add two using aliases that pin both names to the WELVAREX7.A7Command types. That keeps the exact types the code used before. It also avoids fully qualifying each call site, which would touch many lines in a large file and risk picking the wrong class at one of them. The aliases must point at WELVAREX7, not PANATERM7. The two versions may differ in payload layout, and silently switching would change what gets sent to the device.

While I am in the imports, I am dropping namespaces that this file no longer needs: ABSManager, Analysis, ChargeCurrentWarning, EepromIO, EtherCat, RegenerativeResistor, TactileTuning and PageSwitcher. Some of these probably no longer exist after the reshuffle, and the rest are just noise. Other files in the project need matching import fixes, such as moving off PANATERM7.CommandDatas onto WELVAREX7, and I will go through them too. The real check is that the solution compiles with no ambiguity errors. A test should also confirm that the white-noise and bulk-read paths still build the WELVAREX7 command objects.